The background looping script keeps the two positions that drive its tile wrap in private fields with cryptic names. One is the point a tile must pass before it wraps. The other is where that tile is placed at the far end. A reader of the wrap checks or the setup maths cannot tell which is which without tracing the arithmetic, and the class summary and example comments repeat the same names. I want these two values renamed to say what they mean, and the comments updated to match. The looping behaviour in both scroll directions must stay exactly as it is.

The class stores two private floats, `sp` and `sp_up`, and sets them once from `left_x` and `scale_x`. `scale_x` is the x distance between `bcg2` and `bcg1`. In the leftward case, `sp` is `left_x - scale_x` and `sp_up` is `left_x + scale_x`. In the rightward case, `speed` is negated first, and the two formulas swap. In `FixedUpdate`, a tile whose x is at or below `sp` is moved to `sp_up - pos_translate`, as long as the other tile is not already exactly at `sp_up`. The other movement method moves a tile to `sp_up` when its x is greater than `sp`. So `sp` is always the threshold that ends a tile's run, and `sp_up` is always where the tile restarts. The names just don't say that.

I'll rename them `end_x` and `start_x`. These describe the role rather than a direction, so they read correctly in both branches. In the rightward branch the "end" is the larger value and the "start" the smaller, and a name like `left_limit` would be wrong half the time. The `_x` suffix matches the existing `left_x`. I could keep the old names and add explanatory comments, but every comparison and assignment would still read as `sp` and `sp_up`. I could wrap the values in properties, but that adds indirection for two private fields that are only read inside this class. A plain rename is enough.

This has to be a pure rename. Every comparison stays as it is: `<=` and `!=` in `FixedUpdate`, `>` in the other method. Every formula and the speed negation also stay as they are. The sign handling is subtle enough that I don't want to touch it in the same change. The fields are private and not marked for serialization, so renaming them should not drop any values set in the Inspector. The public `left_x`, `bcg_z`, `speed` and `right` keep their names, so scenes and prefabs that set them are unaffected. Other scripts probably never reach these fields, since they are private, but a project-wide search for `sp_up` is cheap and worth doing.

The comments need to change with the code, or they'll point at names that no longer exist. That covers the class summary about a tile passing the threshold and jumping to the far end, and the two worked examples in setup. With tiles at 0 and 20 and `left_x` 0.4, those give -19.6 and 20.4 for leftward, then 20.4 and -19.6 for rightward. There is also the comment above the first check in `FixedUpdate` about the other tile already sitting at the restart position. I'll keep the worked numbers identical, because they only restate the unchanged formulas. I'll reflow the summary line so the new names fit naturally.

A test should pin down that nothing moved numerically. Place tiles at x 0 and 20 with `left_x` 0.4. In leftward mode, the end and start values should be -19.6 and 20.4. In rightward mode they should be 20.4 and -19.6, and `speed` should be negated. A play-mode check that steps the fixed loop until one tile wraps should land that tile at the same position as before. That is the start value minus the step's `pos_translate` on the `FixedUpdate` path, or exactly the start value on the other path. Both tiles should stay at depth `bcg_z`.